Code that needs an object's class reference, such as the one-instance checks in several components' constructors and the wave loader's error text, calls a Borland.Delphi.System.Unit helper whose name is unclear and says nothing about its purpose. These call sites should read clearly without changing any behaviour or error messages.

At design time this constructor calls ZALNETORCheckForSameClass with the owner and this.ClassType(). If a second instance is found, it throws LMDEOneInstError with code 0. The message is built from TLMDCustomComponent.ClassName applied to the class reference that the unclear helper returns, cast to FormFillFactory. The logic is fine; only the helper's name gets in the way. I'll give it a descriptive name, ClassOf, and update every caller in one pass. I could pass this.ClassType() instead, as the check already does, but ClassName expects the factory type through the `as` cast, and that would change the shape of each call.

Callers include TLMDShapeHint, TLMDOneInstance, form shadow, form styler, LMDCPIsDBControl and the wave loader, and probably files I haven't checked yet. The declaration in Borland.Delphi.System.Unit needs the same rename, and any caller I miss will fail to compile. The `as` cast behaves as before, so a null result passes through unchanged. A test should check that a second design-time instance still raises LMDEOneInstError with the same class name and code 0.